Receipts have two problems. Long item names and modifier names sometimes lose their last wrapped lines, so the printed text is cut short. Also, when the terminal captures card signatures, the receipt prints the card text and the signature-image page and then stops, so no merchant copy is printed. Every wrapped line of a name should appear, and the signature path should still produce the merchant copy after the signature page.

The wrapping loops for item names and modifier names count `i` upward and test it against the current length of `tmpContent` (trimmed for items). The body probably takes a chunk off `tmpContent` on each pass. If so, the counter grows while the remaining text shrinks, and the loop can stop while text is still left, which drops the tail of long names. I want both loops to keep going while any content remains. For items I keep the trimmed check, so trailing spaces alone do not produce an extra line. I still need to confirm that every path through each loop body shortens `tmpContent`. Otherwise the new condition never becomes false and the loop hangs. A test should print a name several chunks long and check that every character shows up, and should also cover a name that is empty or only spaces.

In the signature branch of the card section, the code prints `outsideTbl`, prints the signature page through `pd`, disposes it, and then returns. That return is what skips the merchant copy, and the comment says so. Simply removing it would be wrong, because control would then fall into the "APPROVED / CUSTOMER COPY" block and print the customer copy a second time. So I remove the return and place that customer-copy block, including its print and partial cut, in the else of the signature check. Both paths then rejoin at the code that follows, which is probably the merchant copy. I also update the comment. A test should confirm that the signature path prints one customer copy, the signature page and then the merchant copy.